The anchor plate editor produces wrong results as soon as more than one anchor is placed. Each hole sent to the selected anchor group gets the position of the last anchor that was placed, not its own. The vertical axis spacing list holds the same spacings repeated several times. Right-clicking an anchor runs its handler twice. List-change handling fires more and more often as anchors are added. I want each hole to carry its own coordinates, each spacing to appear once, and each event to be handled once, so the design input matches what the user drew.

The editor keeps a binding list, `viewModel.Coordinatelist`, and rebuilds the input model's data from it. Every time an anchor is inserted, both in the single-insert path and in the path that fills `count2`, the code calls `ResetItem` and then subscribes `OnBindingListChanged` to `ListChanged` again. Nothing ever unsubscribes. After n insertions the handler is attached n times, so each list change triggers the full rebuild n times. That work is redundant, and it probably also explains some of the duplicated downstream data.

The smallest fix that keeps the current structure is to unsubscribe the handler right before subscribing it. In C#, removing a delegate that is not attached does nothing, so the first insertion is fine and every later one leaves exactly one subscription. Moving the subscription into a one-time setup would be cleaner. But I don't know for certain where the list instance is created or whether it gets replaced, so I leave that alone. The paired remove-then-add stays correct even if the list is swapped out.

The vertical spacing calculation in `Achsabstaende_sy` starts the collection with 0. It then runs a `foreach` over `ordered2`, the grouped keys, and inside that a `for` loop over `ordered` that adds every consecutive difference. The outer variable is never used, so the whole set of differences is added once per group in `ordered2`. The fix is to drop the outer loop. That leaves a leading 0 followed by `ordered.Count() - 1` differences, each computed as element i minus element i+1, with the sign unchanged. If `ordered` has one element or none, only the 0 remains, which is the same as before for that case. The horizontal spacing code probably has the same shape and still needs a look.

When the `Loecher` collection of `SelectedAnkerGruppe` is rebuilt, each `Loch` is built from `xx1` and `-1 * YY1`. Those are probably the coordinates of the anchor just placed, not the coordinates of the entry being iterated. As a result every hole lands on one spot. The loop variable `co` is probably the current `Coordinates` entry, so I use `co.xCoordinate` and `-1 * co.yCoordinate` instead. I keep the y negation, the `LochDim` choices for round versus slotted holes (driven by `rundloch`), and the `countY` and `countX` arguments exactly as they are.

Both `rectangle` and `rectangle2` subscribe `EditorDuebel_MouseRightButtonDown` twice in a row. The right-click handler therefore runs twice per click, and for a toggle or delete action that can cancel itself out or act twice. I remove the second subscription in both places. The left-button down and up handlers and `EditorDuebel_Mouse_Move` are each attached once already and stay as they are.

A test should place three or more anchors at distinct positions. It should then check that `OnBindingListChanged` runs once per list change, and that `Achsabstaende_sy` has exactly as many entries as there are distinct ordered y values. It should also check that each `Loch` in `Loecher` has the x and negated y of its own coordinate entry, and that one right click on an anchor invokes the handler once.